In the squad team selection window, the field that remembers the currently chosen team toggle is called `ti`, which is also the parameter name of `OnToggle`, and each toggle keeps its owning window in a field called `stw`. These terse names make the code hard to read and invite mix-ups. Give them descriptive names without changing any behaviour.

Right now `SelectSquadTeamWindow` keeps a `ToggleInfo ti` field, and `OnToggle(ToggleInfo ti)` assigns `this.ti = ti`. The parameter shadows the field, so the method leans on `this.` to tell them apart. `OnSubmitCliced` then reads `ti.teamColor` to pass to `SquadManager.main.SetTeam`. On the `ToggleInfo` side, `stw` holds the window passed into `Inital`, and `OnToggle(bool b)` calls back through it when the toggle turns on. Neither name says what the thing is. I'll rename the window's field to `selectedToggle` and the toggle's back-reference to `window`, including the `Inital` parameter. The `OnToggle` parameter can stay `ti`. With the field renamed it no longer shadows anything, so I could drop `this.`, but I'll keep it for clarity.

This is purely a rename. Control flow, the `b` check, and the `SetTeam` callback that calls `ShowPreviousPage` all stay as they are. The field is private, so nothing outside the class should break. Still, it's worth a quick search in case anything reaches these fields by name, for example through reflection or serialization. One pre-existing behaviour stays: if submit is pressed before any toggle fires, `selectedToggle` is null and the submit path will throw. The misspelled method names `OnSubmitCliced` and `Inital` are out of scope here. There's no new behaviour to test. A compile plus a manual check that selecting a team and submitting still goes back to the previous page is enough.